In the Daisy3 converter, the local variable in AddSyncElement that holds the ID for table seq elements is named "toleID", which looks like a typo for "tableID". Renaming it would make the method read clearly and match the nearby comment and MakeTableID call. Behaviour should stay exactly the same.

AddSyncElement checks whether the element is a SeqElement. If its Class is "table", it gets an ID from MakeTableID. Otherwise the ID stays null, so the sync converter falls back to seq.SyncID or its own counter, as the comment says. The value goes as the last argument to syncConverter.AddSeqElement. The variable carrying it is called toleID, which is almost certainly a mistyped "tableID". Nothing else is wrong; the name just makes the code harder to read.

I am only renaming the local at its declaration, its assignment and its use in the call, so all three references change together. I am not adding a comment or a different default, since the comment already explains the null case. The variable is local to this block, so no other code is affected. Behaviour is unchanged, and any existing test that checks table seq IDs against non-table seq IDs should still pass without edits.